The result process that cuts a recording into per-procedure segments does not build, because of how it states the time units of each segment's range. It needs to compile again, and each segment must still run from AStartTime to AStartTime plus ADuration, in seconds.

For each procedure that passes the test filter, the loop builds a DSRange from AStartTime to AStartTime plus ADuration. It passes that range to signal_single2.Channels.GetSlice and skips steps whose slice is null or empty. The comment says the bounds are in seconds, and the range tags them with DSTimeUnits.Second. That name is probably not what DSRange.Units expects, since the units the project's ranges take appear to live in DSUnits. So the line fails to compile. It looks like part of a wider clean-up to get the processing code building, alongside the tuple-signature and ToDoubleArray fixes elsewhere.

The smallest correct fix is to keep the range and the slicing exactly as they are and only name the seconds member the range actually accepts, DSUnits.UnitsSec. I will not convert the bounds to samples myself, because GetSlice already handles unit conversion through Units. I should still check that UnitsSec is interpreted as seconds in GetSlice, so the meaning does not change. A test should slice a signal of known sample rate for a procedure with a given start and duration, and confirm the segment covers that span. It should also confirm that a procedure falling outside the recording gives an empty slice that is skipped.